On the CRM client finance edit page, and on the sibling client edit and trace pages, some requests fail when a user has no position code. Requests where the HTTP_VIA server variable is present but no forwarded-for address comes with it also fail while the operation log is being written. These pages should work in both cases: fall back to a usable position value, and log the direct remote address when no forwarded address exists.

The page already guards user_assist_position_all_code. It starts as "jalnevik2015", and after the session values are loaded it is reset to that value if it turns out empty, using the `+ "CS" == "CS"` idiom. user_position_all_code gets no such treatment. It starts as "" and stays empty when the session gives nothing. The finance page probably uses it in position-based matching, so an empty value would likely feed a LIKE pattern that matches too much or behaves oddly. I'll give user_position_all_code the same initial value and the same post-load fallback as the assist code. That is the pattern the class already uses, so I won't invent a new helper. The other pages that carry this field need the same fix. Where the code composes SQL from the field directly, I may need a local fallback as well.

The log blocks pick the client IP like this: if HTTP_VIA is non-null, they call ToString on HTTP_X_FORWARDED_FOR. A proxy can set Via without sending X-Forwarded-For, and then that call throws. I'll also require HTTP_X_FORWARDED_FOR to be non-null, so the existing fallback to the remote address takes over. Tests should cover these cases: Via present with no forwarded header, which should log without an exception; both headers present, which should use the forwarded value; and an empty position code, which should resolve to the default.